When a timed match runs out of time, the loss is handled again on every frame after the timer hits zero. The analytics event is sent repeatedly and the lose panel is shown again each frame. Mode 21 losses are never reported at all. A match whose loss branch runs can still go on to be scored as a win. Each match should end once, with one result and one report.

In the timer update, once TimeNown drops to zero or below I call LosenN() and return. TimenAcitvnN stays true, so the next frame finds the timer still active and calls LosenN() again. Each call sends the analytics event and activates PanelLosenN again. The simplest fix is to clear TimenAcitvnN right after LosenN(), which stops the timer the same way the flag already gates it. I prefer that to a one-shot guard inside LosenN, which would hide repeat calls rather than stop them. LosenN also branches on StaticnN.MondenN to pick the analytics call, and mode 21 has no branch, so its losses go unreported. It needs AloneGoalnNfindgamen with the same arguments as its neighbours.

Separately, the result check runs the win block as a plain if after the branch that sets TextInfoLosenN. If both conditions hold in one pass, the match could be handled as both a loss and a win, so I am making the win check an else if.

A test should catch debug output while it waits past the lose panel, and assert there is exactly one penalty analytics line.